Camera cinematics defined in the XML data misbehave in two ways. On a system whose culture uses a decimal comma (pt-BR, for example), the dot-decimal numbers in the cinematic definitions are misread or rejected, so camera positions, durations and speeds come out wrong. A cinematic also plays only once: starting the same one again (such as the viewpoint panorama) does nothing useful. Rotations that name their axis by index also take it from the wrong table. Cinematics should play correctly, and as often as they are triggered, whatever the machine's locale.

When CinematicCamera loads the cinematics from XML, every numeric attribute (x, y, z, duration, lookDuration, speed, axisX/Y/Z) goes through float.Parse with no format provider, so it uses the current culture. The data writes dot decimals. Under pt-BR, "1.5" is either read with the dot as a group separator or rejected, depending on the value. The same problem exists elsewhere in the scripts: LoadScriptXML parses position strings split on '|', and CameraEffectsController parses the vignette value. Those get the same treatment, so the whole pipeline behaves the same on any locale.

The fix I want is to pass CultureInfo.InvariantCulture to every float.Parse. I considered setting the thread culture once at startup, but that would also change how the game formats text for the player, and it depends on initialisation order. Being explicit at each parse site costs more typing, but it is local and obviously correct. The int.Parse calls on index attributes can stay as they are, because integers without separators are not affected by culture in practice.

The replay problem comes from how a cinematic is played. StartCinematic assigns cinematicsBook[id] to currentCinematic, and CheckNextAction dequeues from its actions, sequencePoints and sequenceDurations queues. Queues are reference types, so playing a cinematic drains the queues held by the book, and the second play finds them empty. I'll give each play fresh copies of the three queues before CheckNextAction runs. This only protects the book if the cinematic data is probably a struct, so that currentCinematic is a separate value whose fields I can reassign without touching the book's entry. I need to confirm that before relying on it. If it turns out to be a class, I'd have to copy the whole object instead. Copying per play is cheaper to reason about than re-parsing the XML or re-enqueueing after the sequence ends, and it still works if a cinematic is interrupted partway through.

While going through the parser I noticed that rotateAroundII and rotateAroundVI look up axisIndex in cinematicPoints, which holds positions. rotateAroundIV and rotateAroundVV take their axis as a direction vector. The axis index should select from definedAxis, the table of axes the class keeps, so I'll switch those two lookups to it. An index valid for one array may be out of range for the other, so the data using axisIndex should be checked against definedAxis.

In LoadScriptXML, camera_pos_dialogue also builds its focus vector from the "position" attribute instead of "focus", so the camera looks at its own position. That should read the right attribute. In CameraEffectsController, a focus that arrives before the previous one was undone overwrites the saved saturation and vignette with the already-altered values. The baseline should only be captured when nothing is currently focused.

Tests should run steps with CultureInfo.CurrentCulture temporarily set to pt-BR and restore it in a finally block. They should check that positions with fractional parts land exactly: Firmina should end up at z 2.5 instead of a truncated or misread value. Another test should start the panorama viewpoint twice and check that the camera actually moves the second time, which pins down the replay fix. A cinematic using axisIndex would cover the definedAxis lookup.